Some local names in the map view's animation code are misleading, which makes the panel slide logic harder to follow. The screen height used to push the filters panel and the POI details panel off-screen is called `playerHeight`, though it has nothing to do with a player. The preview offset for the details card is called `thirdHeight`, though it is half the screen height or the height minus 400. There are also a couple of needless temporaries. The variable names should say what the values are, and behaviour should not change at all: same offsets, durations, easings and ordering.

Right now several methods in this view read `ScreenUtils.DeviceHeight` into a local named `playerHeight`. The filter panel show path uses it as the starting `TranslationY` for `filtriMappa` before sliding it up. The hide path uses it as the end value of the `move` animation. The details-panel close path uses it as the target Y for `schedaPuntoMappa`. In every case the value is simply the device height, so that off-screen is below the visible area. Nothing in the lines relates it to a player, so the name reads like a leftover from some other view. I'll call it `screenHeight`, which is exactly what it holds.

The preview method is worse. `thirdHeight` is computed as half the device height when that exceeds 400, otherwise the device height minus 400. The comment right above it already calls this the preview offset and gives the examples 1000 to 500 and 700 to 300. Neither result is a third of anything. I'll rename it `previewOffset`, in line with the comment, and update its two uses: the `mapYOffset` computation, which is minus half that value, and the `TranslateTo` target for `schedaPuntoMappa`. The expression, the 400 threshold, the 500 ms duration and `Easing.CubicOut` all stay as they are.

Two small cleanups go along with this. In the pin deselection code, `selectedPin` is copied into `prevPin` only to set `Icon`. The copy adds nothing, because it's the same reference and it's assigned right away, so I'll set `selectedPin.Icon` directly. In the close path, the map's `TranslateTo` task is stored in `mapAnim` only to call `SafeFireAndForget(false, null)` on it. Chaining the call keeps the fire-and-forget meaning. The map animation still starts before the awaited panel slide, so both run at the same time as before. I'm not pulling the repeated `ScreenUtils.DeviceHeight` reads into a shared field. The height can change with rotation, and reading it fresh in each method is what the code does now.

These are all method-local names, so nothing outside these methods should be affected. I'll still search the file for any other `playerHeight` or `thirdHeight` uses left behind, and check that the renamed locals don't shadow fields with the same name.

Since this is meant to change no behaviour, a test should pin the values down. Opening the POI preview on heights of 1000 and 700 should translate the panel to 500 and 300, with the map moving to minus half of that. Closing should move the panel to the full device height and then hide it. The filters panel should still start at, and return to, the full device height.